Components need to send and listen for events that carry no data, such as "start game", "spawn" or "milestone reached". Today the messaging code only has the one-argument variant, so there is no way to send a plain notification without inventing a dummy value. We need a no-argument messenger with the same rules as the one-argument one. A handler registered on an object should hear broadcasts sent to that object or passed down from a parent, and some events should also be able to reach every listener. All variants should share one listener store, so tests can reset it and mismatched signatures are caught.

The file currently holds the one-argument Messenger<T>. Its summary says listeners are kept per GameObject under the hash code of the event name, that a broadcast reaches the object and then its children, and that BroadcastToAllListeners ignores hierarchy. Nothing here handles a handler that takes no arguments, yet the scene code and components I am wiring up need exactly that: Messenger.Broadcast(root, MsgKeys.StartGame), the Spawn message a Probe counts, the Stopwatch milestone. The test setup also clears MessengerInternal.s_EventRegistry directly, so the store needs to be a public static dictionary that every variant writes into. Messenger<T> probably already expects that shared class to exist, and I still need to check how it calls into it.

I am adding a plain Messenger class that takes a Callback and mirrors the generic API: AddListener, RemoveListener, Broadcast and BroadcastToAllListeners. I could route no-argument events through Messenger<T> with a throwaway ref parameter. That would force every caller and handler to carry a meaningless value, so a separate zero-argument front end over the same registry is cleaner. The registry key is a KeyValuePair of GameObject and the event name's hash, and the value is one multicast Delegate. Adding goes through Delegate.Combine. Removing goes through Delegate.Remove, and the key is dropped entirely once the result is null, so stale empty entries never sit around waiting to be invoked.

Because every variant shares one Delegate-typed store, a signature clash shows up at broadcast time. Broadcast casts the stored delegate to Callback. If the cast fails, the key was registered by a different variant, and I throw an Exception giving the message's hash rather than silently skipping it. The test relies on this: it registers "Ping" through Messenger<int> and expects the plain Broadcast on the same object to throw.

Broadcast invokes the object's own listener first, then recurses into each child of its transform. That gives parent-before-child order. The returned flag only says whether the object itself had a listener; children's results are not folded in. BroadcastToAllListeners goes through OnBroadcastToAll. That method walks the whole registry, picks every entry whose hash matches, and copies those delegates into a fresh ArrayList before anything runs. The copy matters because a handler may add or remove listeners mid-broadcast, and enumerating the dictionary directly would then throw. Keying on GetHashCode means two different names could in principle collide. The generic variant already accepts that, and I keep the same scheme so both variants key alike.

Other pieces depend on this. The test base class clears the registry in its constructor. The Probe component registers and unregisters its Spawn listener in OnEnable and OnDisable. The sample scene broadcasts start messages from the root. Callback itself is referenced here, not defined, so I need to confirm it is declared elsewhere as a parameterless delegate.

The test should pin down several things. Parent-then-child delivery, together with values carried back through ref, comes from the generic side. A no-argument event reaching two unrelated objects through BroadcastToAllListeners should count exactly two calls. After both listeners are removed, a second broadcast-to-all should leave the count unchanged. Finally, the plain Broadcast should throw when the key holds a delegate of another signature.